The local variables that record how far an error-prone routine got before failing are named differently in each method: sLine in ActivatePeripheral, sBad in DeInitCamera, sBadCode in SaveFingerprint. They all serve the same purpose, which is naming the last step reached in the error text. A single, descriptive name should be used across these routines so the pattern reads consistently and is easier to maintain.

In ActivatePeripheral, a string starts at "begin" and is set to "ifn", "set" and "send" as the method moves toward m_oMDPSerialPort.Send. In the catch block it is appended to m_sLastError after the exception message. Calling it sLine suggests a line number or a line of text, but it holds a step label. The doc comment above the method also mentions sLine, so the comment has to be updated with the variable. The same idea appears as sBad in DeInitCamera and as sBadCode in SaveFingerprint, along with a comment that describes it. I'm renaming all of them to sStep, because that says what the value is. A shared helper or enum of steps would be more work than this convention needs.

This is a pure rename. The step strings, the error text layout and the return value of 1 all stay exactly the same. The main thing to check is that every reference, including the mentions in comments, moves together, and that the name does not clash with anything else in scope. A test could force Send to throw and check that m_sLastError still ends with "send".